Packets produced from offloaded data currently look the same downstream as packets from live data, because the offload status of the source block is dropped during parsing. Every emitted packet should report whether it came from offloaded data, so consumers can treat the two kinds differently.

Right now RowSampleWordsParser builds each RowDataPacketDto from the row sample words it receives. It passes on the data format, the adjusted timestamp, the sample row, data source, session key, group key, buffer id, message id and parameter names. The offload status of the incoming block never reaches the packet. RowSampleWordsInfo has no place to carry it, and RowPacketInfoParser does not pass it along. The row path therefore has to thread it through. That means RowPacketInfoParser passes obj.OffloadData into RowSampleWordsInfo, and this parser passes obj.OffloadData into the DTO.

The DTO constructor also seems to have been renamed, to dataFormat and sampleRow, so the named arguments here need updating to match. The same flag has to reach the synchro, event, error, lap, session start and end, and coverage cursor outputs as well, so that no path drops it. A test should build row sample words with OffloadData set to true and check that every packet the parser produces has it set. It should do the same for false. Packets from the path where parseSuccess is false probably need the same check.